The face list load and save code, and the face preview code, is cluttered with casts that add nothing, such as going through int before casting to the face type or to byte. They make simple byte-to-field mapping harder to read. The code should read plainly, and the saved and loaded values must stay exactly the same.

When loading, each face's four record bytes go into `MiddleLocation`, `CutinNumber` and `Type`. Each one is first cast to int, and the type byte is also cast to `FaceType`. The read buffer is probably a byte array, like the one filled on save. Widening from byte to int is implicit in C#, and an enum can be cast straight from a byte, so the int step does nothing. On save, `(byte)(int)_face[i].Type` does the same thing as `(byte)_face[i].Type`. I'll drop the inner casts. The narrowing casts to byte on save must stay, because the properties are wider than the bytes they go into.

The face preview form casts to `Bitmap` before setting `PictureBox.Image`. That looks unneeded too, since the property takes an `Image`, so I'll remove those casts as well. None of this changes behaviour. A type byte with no named `FaceType` value still round-trips exactly as before. A test should load a face file, save it unchanged, and check that the bytes match, including an unusual type value.